The inmate list screen has two problems. If I search and then pull to refresh, later searches run against the list as it was before the refresh, so new or changed inmates never match, and clearing the search brings back the stale list. Second, if the server call fails during a pull-to-refresh, the spinner keeps spinning forever and I get no hint that anything went wrong. Searching should always cover the latest loaded data. A failed refresh should stop the spinner and tell the user why.

Right now the view model fills InmateList in two places: the initial load, which reads from the local store through inmateData.GetAll(PageType), and the refresh routine, which checks for internet, compares the server's last upload date against the per-page Settings value, upserts when they differ, then reloads InmateList. FilterList keeps its own copy of the full list in _UnFilteredInmateList. According to its summary, the first non-empty filter saves that copy, later filters work from the copy, and only an empty filter restores it and allows a new copy to be taken.

That is where the stale search comes from. Neither the load nor the refresh touches _UnFilteredInmateList. Once a filter has saved a copy, a refresh puts fresh data into InmateList, but the next non-empty filter still reads the old saved copy. Clearing the filter then restores the old copy too. I think the simplest fix is to treat the saved copy as "the full list as of the last load". Every place that assigns a full list to InmateList should also assign _UnFilteredInmateList: the initial load, the online refresh and the offline refresh. I could instead have FilterList detect that the list changed, or clear the saved copy on refresh and let the next filter capture it. But whatever InmateList holds at that moment might already be narrowed, so setting the copy at the source is the only option that does not depend on what the screen currently shows. The doc comment on FilterList should say that load and refresh also save the full list.

The spinner bug is separate. In the refresh routine, IsRefreshing = false sits at the end of each branch. If GetLastUploadDate or any of the list fetches throws, execution never reaches it, and the comment there already admits that. I will wrap the whole internet-or-offline block in a try, keep setting IsRefreshing = false at the end of each branch, and in a catch on Exception set IsRefreshing to false and show ex.Message through DisplayMessageAsync with an "Information" title and an "OK" button. I still need to confirm that DisplayMessageAsync can be reached from this view model with that signature. Using a finally block would clear the flag too, but it could not show the message. Catching here also means the exception no longer escapes the refresh routine, which is what lets the message replace a silent hang. The existing comment inside the online branch should be reworded to point at the catch.

Some edge cases follow from this. If a fetch fails partway, the catch does not reload InmateList or touch _UnFilteredInmateList, so the screen keeps what it had before and the copy stays in step with it. If UpsertInmate succeeds but something after it throws, the Settings date for that page has already been updated, so the next refresh will not try again. That is probably fine, because the update is an upsert. The catch is broad, so failures from the local store in the offline branch also turn into a message instead of propagating. SetPageTitle still runs after the try/catch on every path.

Nothing outside this view model should need to change. The per-page switch logic and the default case stay as they are. They only move one level deeper inside the try.

For tests, I want to pin down four things. After the initial load, a filter followed by a clear returns the loaded list. If I filter, refresh with data that adds an inmate, and filter again with a term matching only that inmate, it is found. Clearing the filter after a refresh shows the refreshed list. And a web API stub that throws from GetLastUploadDate leaves IsRefreshing false and causes one call to display a message carrying the exception text.